The base Paratext window class still carries members nobody seems to use: text for the main window's Window menu, a flag for showing the program's default icon, and a custom window-closed event with a manual way to fire it. They clutter the class and mislead readers, so they should go.

Today `WindowListText` just returns `Text`, and `UseDefaultIcon` always returns true. The `WindowClosed` event is raised through `FireClosedEvent`, which the `OnFormClosed` override calls after the base handler. Its comment says it is also fired at program end, so something outside the form may once have called `FireClosedEvent` directly. If nothing reads the two properties or subscribes to the event any more, they are dead weight. I'll drop all five members together, including the `OnFormClosed` override, since raising the event is its only job. The form then falls back to the standard `Form` closing behaviour. Anyone who needs to know when a window closes can still use the built-in `FormClosed` event.

I could mark them obsolete first, but a deprecation step only makes sense if outside callers exist. So before deleting, I still need to search the project for four things: subclasses that override `WindowListText` or `UseDefaultIcon`, which would stop compiling; handlers attached to `WindowClosed`; direct calls to `FireClosedEvent`, probably at shutdown; and reflection or plug-in code that reaches these members by name. `Selections` and the pane invalidation just before it stay as they are. To verify, the solution should build cleanly. Opening and closing windows, and shutting down the program with windows still open, should behave as before, with no missing notifications.